The check-pulse and check-pulse-plus requests to the solve server break when the level name or word lists contain characters such as newlines, spaces, ampersands or other special characters. The values go into the query string raw, so the server receives truncated or mangled parameters. Every parameter needs to arrive intact, whatever its content.

Both request builders in BackendManager build the URL by plain string concatenation: solveServerURL plus the endpoint, then levelName, remainingWords and strDefaultWords appended after "?levelName=", "&words=" and "&defaultWords=". strDefaultWords is made with String.Join("\n", defaultWords), so it holds newline characters. Newlines are not valid raw in a URL. Any "&", "=", "#", "+" or space inside a word or level name would also split or corrupt the query. That probably explains the bad parameters the server sees.

The fix is to pass each value through UnityWebRequest.EscapeURL before concatenating it, in both the /check-pulse and /check-pulse-plus builders. I encode each value separately, not the whole URL, because encoding the whole URL would also escape the "?" and "&" separators. I keep the existing delimiters, including "\n" for the default words. The server still needs a look to confirm it URL-decodes the values and splits on newline. A test should send a level name and word lists that contain newlines, spaces, "&" and "+", and confirm the server receives exactly the original strings for both endpoints.